Rendering of layered glyphs has three faults. A group that sets no soft mask of its own disposes the outer soft mask it then restores. A glyph used as a clip comes out wrong or empty. Tiling patterns land in the wrong place whenever the pattern matrix scales, rotates or skews. Each of these should render correctly and match the no-transform case.

In the group's finally block I dispose whatever `State.ActiveSoftMask` holds, then put `savedSoftMask` back. If the group never set a mask of its own, that is the same object I just disposed, so the outer state gets a dead mask back. I'll dispose only when the current mask differs from `savedSoftMask`; null on both sides is still fine. For the clip path, the renderer draws only into the `RecordingPath` wrapper. Probably that recording does not pass geometry through to the real `path`, so the path used for clipping stays empty. Drawing into `path` as well fixes that. `clipPath.SourcePath` is still nulled and `path` is still disposed later. Before relying on this, I want to confirm that `RecordingPath` really does not forward, or the figures would be drawn twice.

For patterns, adding `bbox.X`/`bbox.Y` straight into M31/M32 shifts the tile after the pattern and device transforms. The offset belongs in pattern space, so I pre-multiply a translation instead. With an identity or pure-translation matrix, both forms give the same result, which explains why the bug only shows under scale, rotation or skew. Tests should cover four things: a nested group with no mask that keeps the outer mask usable, a non-empty glyph clip, a pattern with a scaled or rotated matrix whose tile origin lands correctly, and the unchanged identity case.